The creditors list (Fbestankar) shows a total of the amounts in its grid, and those amounts are displayed with commas as thousands separators, like "1,500". On machines where the comma is the decimal separator (German settings, for example), that total must still come out right, and an empty amount cell must count as zero. Nothing currently guards this behaviour, so a regression could slip in unnoticed.

Fbestankar's Sum probably reads the amount column (index 2) of the VGV grid and writes the result into textBox3, a NumericTextBox. The risk is culture-sensitive parsing. Under de-DE, "1,500" parses as one and a half, so the total would drift far from 3500 without anything crashing. I want a regression test with the same shape as the existing Fbedehkar tests in this class. It switches the thread culture to de-DE, fills the grid with "1,500", "2,000" and one row left empty, runs Sum, and expects 3500. The original culture goes back in a finally block so other tests are unaffected.

Building the form normally would run its constructor, which probably loads data or needs designer setup. So I create it with FormatterServices.GetUninitializedObject and inject a bare DataGridView (12 columns, AllowUserToAddRows off so no phantom row) and a fresh NumericTextBox into the private fields through reflection. Then I call Sum with the existing Call helper. The box may format its text with group separators that depend on culture, so the assertion strips both commas and dots before parsing. That checks the number itself, not its display. The empty third row pins that a null cell adds nothing and does not throw.